The sign-in, forgot-password and data-feed addresses are fixed to the vendor's hosts. Nobody can run the scanner against a local or staging service, for example to test the new sign-in window or the data connector, without rebuilding. Setting SCANNER_SERVICE_URL to an http or https address should send those three requests to that address instead, keeping each request's path and query. When the variable is unset or is not such an address, the program should behave exactly as it does today.

Today `AuthenticationUrl`, `ForgotPasswordUrl` and `DataServiceUrl` are plain format strings with the vendor host written into them. The callers fill in the `{0}`/`{1}`/`{2}` placeholders with `string.Format`: the sign-in window fills in the escaped user name and password, and the REST connector fills in the feed, user id and token. The only way to aim them elsewhere is to edit and rebuild. I want a single override point. A small helper can wrap each of the three initialisers, so the callers stay exactly as they are and still receive a format string with its placeholders intact.

The helper reads the environment variable and accepts it only if `Uri.TryCreate` gives an absolute http or https URI. Anything else, including unset, empty or another scheme, returns the address as written. If the value is accepted, the helper finds the first '/' after "://" in the written address and appends that path and query to the setting, with any trailing slash on the setting trimmed. This keeps a port, and it keeps a base path if someone gives one. It relies on each written address having a path after its host, which all three do. I leave `InstallerUrl` and `AboutDocUrl` alone, since they are downloads rather than service calls. Because these are static field initialisers, the variable is read once when the class is first used, so changing it means restarting the program.

A test should pin down several cases. An unset or non-http value leaves the address unchanged. A local value such as port 5080 on 127.0.0.1 produces that host followed by the original "/v2.1/auth.php?..." path and query. A trailing slash does not double the separator. The placeholders still format correctly afterwards.